The client's view-side TimeRange cannot be compared by value with == or Equals, and it cannot be handed to code that expects the server-side qualelia.TimeRange, or built from one, without copying the fields by hand. Both carry the same two tick values, so they should be comparable and interchangeable.

Right now the view-side TimeRange only holds Begin and End, narrows itself against another range, and formats itself in ToString. It defines no equality. If it is a struct, == does not compile, and Equals falls back to the slow reflection-based default. Every boundary with the server type needs a manual new qualelia.TimeRange(r.Begin, r.End). I'll add == and != that compare Begin and End, and matching Equals and GetHashCode overrides, with the hash built by XOR of the two hashes. Ranges with the same values then compare and hash alike in sets and dictionaries. XOR does collide for swapped or equal bounds, but that only costs hash spread, not correctness.

For the server type I prefer implicit conversions in both directions over a helper method. Both sides hold exactly the same two tick values, so nothing is lost, and callers can pass one type where the other is expected. The operators read a.Begin without a null check. I'm probably relying on TimeRange being a value type, and I need to confirm that. Existing manual copies elsewhere can probably be simplified.

Tests should check:
- Equal and unequal pairs behave correctly under ==, != and Equals.
- Equals returns false for a different object type.
- Equal ranges give equal hash codes.
- A round trip through qualelia.TimeRange keeps Begin and End intact.